When a sync task compares several source folders, each source's node shows up with a path built from the empty root name. It should be treated as a root, with an empty path and a full name of "\" like the tree's own root. Otherwise the displayed and compared paths come out wrong for multi-source tasks.

Right now LeftPath and RightPath return "" only when _parent is null. Otherwise they prepend the parent's path and a backslash to the node's name. leftfullname and rightfullname return "\" only for the parentless root. In a task with several sources, each source gets its own node under the tree's root, and that node's name is empty, the same as the walked roots' names. So its path becomes the parent's "" plus "\" plus "". Every descendant then inherits that stray separator, and the source node's full name is "\" by accident rather than by rule.

I'll treat an empty name as marking a root, on each side independently: _leftname for the left properties, _rightname for the right ones. I'll keep the parentless check rather than rely only on the empty name, since the tree's root may have a name. I'd rather not special-case the multi-source layout wherever paths are consumed. The catch is that a real child can never legitimately have an empty name, and I believe that holds. Tests should check that a child under a source node gets "\child", not a doubled separator, and that the source node's full name is "\". Callers that build node names for multi-source tasks probably need a look too.